When a sensor link keeps failing with GATT error 133, Connect retries forever and never reports failure to the caller. Separately, a service discovery that fails after connecting is lost, because it happens in an async void handler. Connecting should give up after a few tries and throw a connection error. A failed discovery should still leave a link the app can disconnect from and then connect again.

Today Connect catches any exception. When the message is exactly "GattCallback error: 133", it calls itself again with no limit and no delay, so a unit that keeps returning 133 never lets Connect return. I'll add a counter field, reconnectAttempts, and retry only while reconnectAttempts++ < 3, which allows at most three retries in a row. The counter goes back to zero when a connect succeeds and just before the DeviceConnectionException is thrown, so the next call starts fresh. A recursive call that succeeds also resets it. Adapter_DeviceConnected is async void, so an exception from DiscoverServices cannot reach anyone and probably ends up on the unhandled path. I'll wrap that call in a try/catch and log the error, leaving ConnectedDevice set. I'm not making discovery failure fail Connect itself, because the caller cannot await the handler anyway.

The test sets the simulated unit's LinkErrors to 10 and expects Connect to throw, with an inner exception message of "GattCallback error: 133". It then sets LinkErrors to 2, which is within the limit, and makes service discovery fail. Connect should still succeed, Disconnect should work, and a normal connect and login should follow. The simulator probably needs the LinkErrors and FailServiceDiscovery properties, and that still needs checking.